In the controller that shows, pushes, pops and rebuilds page canvases, the local that holds the newly created page's `MonoBehaviourEx` component is named `_cb`. It sits right beside the real callbacks (`__onCanvasAction`, `_initFunc`), so it reads as "callback" when it is actually the page itself. That makes these methods harder to follow and easier to misedit. The page variable should have a name that says what it is and matches the neighbouring `_aim*` locals, across every method that builds a page. Behaviour must stay exactly the same.

Four places in `ControllerMain` follow the same pattern. Each one instantiates a prefab under `_aimTransform`, names it, and calls `GetComponent<MonoBehaviourEx>()` into a local named `_cb`. The first is the method that starts the `FateIn` coroutine. The second pushes a page between the top nav and the navigation bar. The third rebuilds a page from `_aim.name` using a stored `_initFunc`. The fourth instantiates from `__profab` and offsets the rect by `ControllerBottomNav.GetTagHeight()`. In each case the code uses `_cb` for some of these steps: `ControllerTopNav.SetXType(_cb.GetXType())`, taking the backdrop colour from it, passing it into the page setup callback, and calling `_cb.SetInitFunc(...)` so a later reload can run the same setup again.

The problem is only the name. `_cb` almost always means "callback". Here it is passed straight into `__onCanvasAction(_cb)` or `_initFunc(_cb)`, and `SetInitFunc` is called on it with that same callback. Reading those lines, it is easy to think the callback is being invoked on itself or stored inside another callback. The other locals in these methods are already `_aimCanvas`, `_aimTransform`, `_aimBackImage` and `_aimRectTransform`. So `_aimPage` fits the existing convention and says that this is the page component of the canvas being shown.

I could rename the callback parameters instead, but they are part of public signatures such as `PushCanvas`. Renaming them touches call sites that use named arguments, which is more churn for less clarity. I could also pull the repeated instantiate-and-configure sequence into a shared helper, since all four blocks look alike. They differ in small but deliberate ways, though. One block skips the top-nav `SetXType` call. One fades in. The rebuild block takes its backdrop colour from `_monoBehaviourEx`, the instance being replaced, rather than from the new page, and a comment states that on purpose. Merging them risks flattening those differences. A rename in each scope changes nothing at runtime.

In the rebuild block I need to be careful to leave `_aimBackImage.color = _monoBehaviourEx.GetBaseColor()` alone. It would be tempting to "fix" it to read from `_aimPage` for consistency, but that would change which colour appears, and that is not what this task asks for. I also have to make sure `_aimPage` doesn't already exist in any of these method scopes or in an enclosing lambda. C# would reject the shadowing at compile time, but I'd rather check before the build tells me. Every use of `_cb` inside each block has to go, including the two in the callback and `SetInitFunc` lines near the end of each method, so no stale reference is left behind.

Since these are locals, no other file should need to change. Other code that reads a `_cb` name, such as page classes or `ReloadCanvas`, would refer to its own symbols, not these locals. Still, a quick search for `_cb` across the project is worth doing to confirm nothing else assumes this naming.

There is no new behaviour to test. What matters is that the project compiles and that the page flows behave exactly as before. I should check that a shown page fades in with its base colour, that pushed and replaced pages set the top-nav type and layout offsets, and that a page rebuilt from its stored init function receives the same setup callback. The rebuilt page should also still show the previous instance's backdrop colour. If there are existing tests around pushing, popping or reloading canvases, they should pass unchanged.